The wok tests cover the transformer and its cap, but nothing checks the wok's start phase the way a level runs it. Add a test that prepares and executes that phase against a main scene. It should confirm that the wok drops onto the table and becomes the manager's first dish, that the phase completes only after a swipe closes the wok, and that the food ends up resting at the wok's bottom.

The existing WokTests test checks that the transformer rotates Cap0 to Euler(100, 0, 0). I want a second test that boots the player, fills it, runs until main, and then drives a WokSurvingStartPhaseData through Prepare and Execute with an empty LevelData. This is the same order the level uses, so it catches wiring faults between the phase data, the loaded WokSurvingStart prefab and the services it resolves. The dish prefab comes from a new NigiriWokParts.WokDish helper. It builds a body, a cap under a lid, and one food placed at y 0.4. The scene also needs the wok table, the plate on the WokPlates layer and the HUD's libra widget, which is probably why a PartWok builder goes into the main scene.

The test has to pin several things. It steps until the transformer is enabled, with a 300-step bound. The Wok found must be the same object as the WokManager's Dishes[0]. The mesh should rest at y 0.035 to three decimal places. Completion must still be false before any input. The input is a mouse press at (100,100), one step, then a drag to (300,120), which must fire Completed within 120 steps. After that the food's local y must be exactly 0, and Engine.Exceptions must be empty. A matching Jobs.Wok runner prints the same scenario for manual inspection.